When the Cache and Configuration singletons both become ready after the village scene's Awake but before its Start, the village lays out its building lots more than once. It should lay them out exactly once, however the readiness and Start calls are ordered.

TryInitialization is reached from Start and from the Cache and Configuration OnInitialized events. It calls Initialize whenever both singletons report IsInitialized, and it never asks whether the village has already initialized. If both become ready between Awake and Start, the last event triggers Initialize. Start then runs, finds both ready, and calls Initialize again, which probably creates a second set of lot controllers. The cheapest fix is to guard the call with the existing mInitialized flag. I expect that flag backs IsInitialized and is set inside Initialize, but I still need to check that. Guarding at the single entry point covers every caller and is simpler than unsubscribing the events or reordering Start.

The test loads the village scene and disables the Village component so Start is held back. It pumps until the village reports IsInitialized, re-enables the component, runs one frame so Start fires, and checks that exactly 25 BuildingController children exist.